In the list forms, it is easy to miss that a grid is showing only part of its data. The filter panel at the bottom looks like the rest of the grid, so users may think they see every record. The filter panel should stand out clearly while a filter is active, with a light yellow background and blue text. It should look the same across the list forms.

Today GV_List draws its filter panel with default appearance. The panel appears only while the list is filtered, so colouring it is a cheap way to tell users the view is narrowed. DevExpress raises CustomDrawFilterPanel with a CustomDrawObjectEventArgs. Setting e.Appearance.BackColor to Color.LightYellow and ForeColor to Color.Blue there is enough, and the default painting still handles text and the filter-editor button. I prefer this to changing the view's static Appearance.FilterPanel. A per-event handler matches what I'm adding in the sibling forms, and it can serve detail views too, as B2B_Incomming does with View_Eggrafes. In this form the handler sits beside the other GV_List handlers but carries no Handles clause. I still need to confirm it gets attached to GV_List.CustomDrawFilterPanel some other way, or it will never run.

While I'm here, the band-header setup uses the partially qualified Drawing.FontStyle.Bold. A DevExpress namespace that also contains a Drawing part can make that name ambiguous, which probably matters as the sibling files gain imports. So I'm writing System.Drawing.FontStyle.Bold in full, as in the other forms. For testing, I'll apply a filter and check that the panel shows yellow with blue text. Then I'll clear the filter and check the panel goes away, and confirm the band headers are still bold and centred.